In the track editor's MonoBehaviour, several private fields have names that say nothing about their purpose. `IsFlag` and `IsActive` are vague booleans. `prefabParticle` is named after how it was created rather than what it is. Anyone reading the help and tutorial logic or the particle cleanup has to trace every use to work out what these fields mean. I want them renamed so each name says what the field tracks, with behaviour left exactly as it is.

In the update path, `IsFlag` is checked together with `UserRecord.GetHelp(4) == 0` and `PathDraw_Manager.instance.CompletePath`. When all three pass, `tipsTwo` is activated and the flag is set to true, so the flag really records whether that second tip has already been shown. `IsActive` sits in a similar guard. When help 4 is still zero and the flag is false, `ActiveHandIcon` is invoked after 1f and the flag is set. So it records whether the hand icon has been scheduled. `prefabParticle` holds the instance returned from `Instantiate(tempParticle, ...)` at (0, 0.9, 19), and it is later destroyed if it is not null. Judging from the surrounding logic, it is probably the upgrade effect.

I'll rename the fields to `IsTipsTwoShown`, `IsHandIconShown` and `upgradeParticle`. That is simpler than changing them to enums or moving them into a tutorial-state object, which the code doesn't need. `IsActive` is also easy to confuse with Unity's `activeSelf`/`SetActive`, which makes a clearer name more important. The initial values stay the same: `IsTipsTwoShown` explicitly false, `IsHandIconShown` defaulting to false.

All the fields are private. Every read and write inside the class has to change, and I'll go over the class to check that none are missed. The string passed to `Invoke` is a method name, not one of these fields, so it is unaffected. One thing still needs a look: whether any scene or prefab serialises these fields. They are private and not marked `[SerializeField]`, so this is probably not an issue.

A test should confirm that tipsTwo and the hand icon each appear only once while help 4 is unset, and that the upgrade particle is still destroyed.